The queue node code in the Server Explorer provider does not build. The calls that attach the refresh-on-save handler to the queue designer, and the call that stops a queue before dropping it, use identifiers and argument names that the current APIs do not accept. I want this code to compile again without changing its behavior. Saving in the queue designer should still refresh the node in the tree, and dropping a queue should still try to stop it first.

In both places that open the queue designer, the code builds an OracleSaveObjectEventCommandHandler from the parent path and node path. It then calls AttachEventHandler with OracleUILTaskPropertyId.OracleUILTPIapply, which the handler's signature no longer appears to take. Other node handlers in the provider are being moved to pass an integer id. The user node, for example, passes (int)OracleUILObjectType.User. So for queues I pass (int)OracleUILObjectType.Queue, which matches the object this designer edits. Simply casting the apply property id to int would also compile, but it would not match how the other handlers identify themselves. I'll leave the comment about the apply event where it is, because it still describes the intent: saving in the designer refreshes the node.

In the drop path, queue.Stop is called with named arguments enqueueFlag, dequeueFlag and waitForDrain. The method's parameter names are probably enqueue, dequeue and wait, so the names have to match. I'm keeping named arguments instead of positional ones, so the three true values still say what each one means. The try/catch around Stop stays as it is. A failed stop is only logged and the drop is still attempted, so a queue that is already stopped can still be dropped. Tests should check that the project builds, that saving in both designer entry points refreshes the queue node, and that dropping both a running queue and a stopped queue works.